When the store client fails to start and the notice box is dismissed with OK, the player is left with nothing usable. The box only hides, and the menu behind it does not get its input back. Pressing OK should return the player to a working main menu.

Right now goBack on Script_MsgBox_SteamNotInitialized only calls hide(). Its doc comment says whatever sat behind the box has to restore its own input map. Nothing does that after this notice, so once OK is pressed the player can see the screen but cannot use it. The main menu stays visible behind the box the whole time. Its show() probably hands the main menu its input map back, so calling Base.script_Menu_Main.show() before hide() is enough.

One alternative is to have the main menu notice when the box closes. That would spread the fix into another class, and dismissing this box only ever returns to one place. I'll update both summaries so they describe the new behaviour. I still need to check that show() called on an already visible menu has no side effects, such as replaying an animation or re-enabling buttons twice. A test should check that after OK the box is hidden and the main menu's input map is active.